When a workflow is finished from the finish dialog, the first attempt can fail. The user closes the dialog, tries again, and this time it succeeds. Closing the dialog after that successful attempt must take the user back to the workflow queue, exactly once. A stale state from the failed attempt must not block or duplicate that. This sequence has no coverage today, so a regression here would go unnoticed. Users would be left stuck on a finished workflow or sent through extra navigations.

The runtime tests already check that a successful finish closes the workflow and ends up at "workflow/queue". They do this through the full workflow component. What no test exercises is `FinishDialog` on its own across more than one `FinishWorkflow` call. The dialog probably keeps some state about the last result, such as whether it succeeded or is open, and decides what closing should do from it. A failed result followed by a successful one is exactly where leftover state from the first call could change how the second close behaves. I still need to check how the dialog stores and resets that state between calls.

I want a focused test, not another end-to-end run. I render `FinishDialog` directly with a bare `WorkflowContext(null, null, null, [])`, a real workflow from `NewWorkflow`, and the `WorkflowNavigator` from the service provider. That means bringing in the `Dialogs` namespace. I drive the context from outside. First I invoke `FinishWorkflow(new FinishWorkflowResult(false))` and close the dialog with the button whose text contains "workflow_common_close" inside `.k-window`. Then I invoke `FinishWorkflow(new FinishWorkflowResult(true))` and close again. This mirrors what the user does without depending on the rest of the workflow UI.

The assertion needs to be strict. `Assert.Single` on the `BunitNavigationManager` history pins down two things. The failed attempt's close must not navigate anywhere. The successful close must navigate exactly once, and the URI must end in "workflow/queue". A looser check, such as looking only at the first history entry the way the existing test does, would miss a duplicate navigation or a stray one from the failed close.